The shared model enums in Common.Model are being renamed to a new naming scheme, and this PowerBuilder grammar helper still uses the old names. It refers to the lowercase "pb" item types for variables and user objects and to the old data-type attribute. It also imports a ParserManagerV2.Util namespace it does not need. As a result the parser project no longer builds against the updated model. The file should compile against the renamed members and drop the stale import. Variable creation, scope handling, global-variable registration and data-type attributes must behave exactly as before.

Right now this grammar code builds a VEPowerBuilderObjectItem for each variable declaration and sets its Type to VEItemType.pbVariable. It checks MainApplication.Component.Type against VEItemType.pbUserObject to decide how to handle scope and whether to register a global. It also stores the declared data type, with any array suffix, under VEAttributeType.pbType. All three names belong to enums in Common.Model. Those enums are moving to a convention with PascalCase or underscore-separated prefixes, so the file breaks even though none of its logic is wrong.

The other files in this rename show the direction. Event becomes PBEvent, Type becomes DB_Type, and the C# attributes become CS_Modifiers, CS_Resource_Type and similar. For this file that means pbVariable becomes PBVariable, pbUserObject becomes PBUserObject, and pbType becomes PB_Type. I'm updating the references instead of keeping the old names as aliases on the enum. Duplicate names for the same value would let both spellings keep spreading, and the point of the rename is one canonical name per member.

The ParserManagerV2.Util using directive goes too. Nothing in this file seems to depend on it, and the namespace may not survive the cleanup. The plain ParserManagerV2 using stays because MainApplication is still referenced.

VEAttributeType.pbScope is still used here when the scope attribute is set. I'm not renaming it in this pass, because I have no confirmed new name for it. I still need to check the enum definition: if pbScope has also been renamed, this file will fail on that line, and I'll fix it the same way.

The main risk is hidden dependence on member names rather than integer values. If any serializer or saved project file writes these enums with ToString, or looks them up with Enum.Parse, renaming pbType to PB_Type changes what gets written and what old data resolves to. That needs a look in the serializer code before I'm confident. The underlying numeric values also have to stay the same, or persisted integers and icon ids will shift.

The behaviour itself must not move. A GLOBAL declaration whose name and data type both match the component name is still added to MainApplication.GlobalVariables only when the component isn't a user object. Dictionary.Add can still throw on a duplicate name there, and I'm leaving that path alone.

A test should parse a small PowerBuilder source and check several things:
- Each declared variable comes out with Type PBVariable.
- A global declaration whose name and type match the component is registered in GlobalVariables for a non-user-object component and not for a user object.
- The PB_Type attribute holds the data type string, with the array subscript appended for array declarations.
- The scope attribute is set as before.

A round trip through the parser serializer, if it exists for these items, would confirm that the renamed attribute still reads back correctly.